A chemistry model built inside an aggregate is registered under its model name, but the aggregate looks chemistry models up by type, so it cannot find the model. Separately, the top-of-line calculation sets the pH option by a name that the pH-type enumeration does not define. Both problems should be fixed.

The base constructor that takes an AggregateModel calls cc.setModel with NameList.MODEL_NAME_COMPOSITION. The aggregate's lookups for this model probably key on NameList.MODEL_TYPE_CHEMISTRY_MODEL, so what gets stored is never found. The composition constructors that take a case or an aggregate also set mModelType to MODEL_TYPE_CHEMISTRY_MODEL, so I'll register under that type key. I could change every lookup to the name key, but those call sites still need a look, and keying by type is how the aggregate finds models of a kind. When cc is Nothing, nothing is registered, as before.

TLCCalculate sets PH_TYPE to pHType.Alkalinity_Known, but the enum only has knownAlkalinity = 1. I'll add Alkalinity_Known as an alias equal to knownAlkalinity rather than rename the member, so existing references and stored values of 1 keep working. A test should check that a model built with an aggregate can be fetched by the chemistry-model type key, and that Alkalinity_Known equals knownAlkalinity.